The update check always asks one fixed, hard-coded server for the version info, so it cannot be pointed at another update host. On a fresh machine it can also fail because the local folder for the cached server info may not exist yet. The server should come from the settings, and the check should work on first run.

Today `_URLServerInfos` is a literal URL with the host written into it. So the update host can only change in code, not through the configured update server. I want to build the URL from `Settings.UpdateServer` plus the existing path to serverversions.info, so the host comes from configuration. The path part stays the same. Since this is a field initializer, `Settings.UpdateServer` has to be set before the class is created. The startup code loads the config and settings first, but I still need to check where this class is constructed. I also need to check whether UpdateServer can end in a slash, which would give a doubled separator.

The constructor builds `localserverinfo` under ApplicationData\Valdalix\SpielzeitManager and passes it to `ApplicationUpdates`. It never makes sure that folder exists. On a fresh profile, writing the cached file probably fails. Creating the directory from `Path.GetDirectoryName` before building `_updateModule` fixes this, and it does no harm when the folder already exists.

A test should check two things. First, that the requested URL follows the configured server. Second, that constructing the class on a profile without that folder creates the folder.